Model objects that carry unknown JSON fields in AdditionalProperties never compare equal unless they share the very same extension object. Two instances deserialized from identical JSON are unequal and hash differently. Equality and hashing should reflect the actual content of those extra fields.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so any two separately built or deserialized instances fail it even when their extra fields match. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is probably reference-based too. I won't swap in a dictionary-style comparison on AdditionalProperties, because the extension data is JSON and may be nested. Instead I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which keeps Equals and GetHashCode consistent. I'm assuming AdditionalProperties is probably backed by _jsonExtensionData; I need to confirm that.

The hash code is still guarded by the AdditionalProperties null check. DeepEquals treats two null tokens as equal. The other model classes use the same pattern and need the same edit. A test should pin down several cases. Two instances deserialized from the same JSON with extra fields compare equal and have the same hash. Instances whose extra fields differ are unequal. Instances with no extra fields still compare equal.